RRInput still forwards a "start" event from every controller and offers a way to bind to it. The UI routes its screens through ok, cancel, navigate and the device back key. A start event on top of those is extra surface to keep in step, and Escape currently reports both back and start. The input layer should stop offering a start binding. Pressing a start key should no longer reach listeners.

Today RRInput keeps an m_onStart delegate. When it registers a controller, it hooks controller.onStart to RaiseStart, which calls m_onStart if anything is bound. BindStartEvent and UnbindStartEvent expose it. In the tests, Escape ends up in both "back" and "start". Return and the Menu key also produce "start" in the controller tests. I want to remove the forwarding entirely: the field, the subscription, RaiseStart and the bind/unbind pair. Keeping the binding and only unmapping Escape would leave an event whose meaning differs by device. The controllers' own onStart can stay where it is; RRInput simply stops listening to it. Any remaining callers of BindStartEvent or UnbindStartEvent across the project will stop compiling, so I need to search for them and move them to ok or back as fits each screen.

For the tests, the shared setup stops binding start. Each expected sequence loses its "start" entry, and everything else must stay in its existing order. Escape should still produce "back" exactly once, even though the Xperia and the HID controller both report it. Return and Menu should add nothing beyond the events the other keys already raise.